When the back button in town opens the "return to title" Yes/No popup, the building signs and back button stay visible and dragging still scrolls the street behind the popup. While the popup is open, the town should be frozen with its signs and back button hidden. Choosing No should bring them back.

Today ShowSelectionPopup releases any old popup and builds a new YesNo PopupDialog. It hands that popup the TownSceneController and activates it, and nothing more. The town under the popup stays live: the camera's DefaultFlicker still takes drags, and the signs stay active. I want the freeze to happen in the one place that opens this popup, not at each caller. So I look up the TownSceneController once, keep it in a local, and pass it to the popup as before. Then I call town.BuildingSignTurn(false) and stop flicking on Camera.main's DefaultFlicker. I expect BuildingSignTurn to cover the back button as well as the signs, but I still need to confirm that. The lookup can return null if the popup ever opens outside the town, so that case also needs a look.

On No, the comment says the town's controller resumes. I think that path already turns the signs and flicking back on, but I need to check that it restores the back button too. The test should press BackButton and drag -300 while the popup is up. It should then check that the camera stays at x 0, and that the Barrack sign and BackButton are both inactive. After tapping No, both should be active again, and a -100 drag should move the camera to 100.